The calendar service is hard to read because almost every type is spelled out with its full namespace: the HTTP client, the I/O exceptions and the calendar model type. Worse, the holiday calendar's fixed id is a bare string literal typed into several places, including the mini-month's day marking. If those copies ever drift apart, holidays would mark days or a second holiday calendar would appear. I want the service tidied to use short type names, and the holiday calendar id defined once for the whole app. Behaviour and the stored id value must not change.

The service currently qualifies `System.Net.Http.HttpClient`, `System.Net.Http.HttpCompletionOption`, `System.Net.Http.HttpRequestException`, `System.IO.IOException`, `System.IO.InvalidDataException` and `DateRail.Core.Model.Calendar` at every use. That covers the static `Http` field, `CreateHttp`, the network-error catch filter, `FetchIcsAsync`, and every public member that takes or returns a calendar: `SaveCalendar`, `DeleteCalendar`, `Calendars`, `CalendarOf`, `ColorOf`, `NameOf` and `Import`. It is noise. None of it changes what the code does, so I shorten all of it to plain type names.

Shortening only works if those names resolve without ambiguity. `HttpClient`, `HttpCompletionOption`, `HttpRequestException`, `IOException` and `InvalidDataException` need `System.Net.Http` and `System.IO` in scope. These probably come from the project's implicit usings, but I check the project settings and the usings at the top of the file. `Calendar` needs `DateRail.Core.Model` in scope. It must also not collide with another `Calendar`, such as the one in `System.Globalization` or a UI control. The file already uses `Family` and `CalEvent` unqualified, so the model namespace is probably imported. I still make sure nothing else named `Calendar` comes into scope.

The more substantive issue is the holiday calendar id. `HolidayCalendarId` is a public const holding the literal "00000000-0000-4000-8000-00000000f7e1". `MiniMonth` repeats the same literal to skip holiday occurrences when it marks days. The holidays themselves are generated in Core, which should be where that id lives. I point `HolidayCalendarId` at `DateRail.Core.Holidays.GermanHolidays.CalendarId` and keep it a public const, so existing callers compile unchanged. I also replace the literal in `MiniMonth` with `CalendarService.HolidayCalendarId`, keeping the "never mark a day" behaviour. I could have just left the service constant as the only definition. But then Core would have to repeat the literal, or depend on the app layer, to tag the occurrences it generates. Having the app alias the Core value keeps the dependency pointing in the right direction.

The important edge case is the value itself. `EnsureHolidayCalendar` checks `Store.FindCalendar(HolidayCalendarId)` and creates the "Feiertage" calendar only if that lookup fails. The id is therefore persisted. If the Core constant's value differed even slightly from the old literal, every existing install would get a second holiday calendar on the next start. The old one would be orphaned, and the mini-month would start marking the old holidays' days. So I confirm the Core constant carries exactly the same string. It also has to be a true `const`, not a `static readonly`, or the const initializer in the service will not compile.

Related files get the same tidy-up. The settings dialog drops `System.` prefixes on `DayOfWeek`, `Math`, `Array`, `Action`, `EventHandler` and `Task`, and an unused Material icons using goes. `CalendarDialog` renames `_closed` to `_deleted`, since the flag only means the calendar was deleted in the dialog, and gives `role2` and `add2` clearer names. The `IBrush` cast in `CalView` looks redundant and goes too. None of these should change behaviour, and the build is the main check that no name became ambiguous.

For tests, I pin `CalendarService.HolidayCalendarId` to the exact existing literal, so any future edit to the Core constant is caught. I also want a test that `EnsureHolidayCalendar` on a store already holding that id does not add a second holiday calendar. Another should check that `MiniMonth`-style day marking ignores occurrences whose `CalendarId` is the holiday id.